When client or ship-to contacts are saved and client sync to the ERP is enabled, the contact deletes and updates go to the ERP from inside the retrying database transaction. If that transaction fails and is retried or rolled back, the ERP may already hold contact changes that were never committed, or may get them more than once. Contact changes should reach the ERP only after the save has committed, in the same way the client and ship-address updates already do.

Today SaveClientContacts works out which contacts are in the database but missing from the incoming list and deletes them. Then, when AppConfig.DataSyncConfiguration.SyncClientDataToERP is set, it calls SendClientContactsDelete and SendClientContactsUpdate itself. It runs inside the m_oRetry.ExecuteWithRetry lambda of both SaveClient and SaveClientShipping, so those ERP sends happen mid-transaction. A retry resends them, and a rollback leaves the ERP ahead of the database. Both callers already send SendClientUpdate or SendClientShipAddressUpdate outside the retry block for exactly this reason, as their comments say. So I will have SaveClientContacts return its delete list instead of sending it. Each caller captures that list, and when sync is on it also reads the saved contacts with GetClientContacts on the same connection and transaction. The list has to be read before commit using that conn/trans, and the sends happen after the block.

I hold the results in locals set to null before the lambda. A retry just overwrites them, so only the last successful attempt's data is sent. Outside the block I send only when both lists are non-null, then send the client or ship-address update as before. The bForClient flag stays true for clients and false for ship addresses. A test should check that nothing is sent to the ERP when the transaction throws. It should also check that after a successful save exactly one delete and one update go out with the committed contacts.